When a client is won away by an undercut, how long they keep looking should be their looking window scaled by their style effect. Today that calculation does not take the service's configured client styles, and a world with no styles configured should fall back to a neutral scale. The odds helper's parameters should also follow the order and naming the other undercut paths use, so the service builds and reads consistently.

In the win path, `LookingUntilUtc` is `now` plus `_options.LookingDays` times `ClientStyles.Effect(client, "Allegiance", "Looking", owner, 1.0, now)`. The fourth argument is `owner`, and it is unclear what that is meant to be here. It should be the styles configuration. The service has a `_styles` field for that, and the other optional rule sets like `_money` are handled by checking for null first. I'll pass `_styles` and use a multiplier of 1.0 when `_styles` is null. With that fallback, a world without styles gets exactly `LookingDays`, which is what the comment's rule gives at an effect of 1.0. I prefer this to pushing the null check into `ClientStyles.Effect`, because `OddsAsync` already uses the same `is not null` guard for `_money`, so the two read the same way.

`OddsAsync` currently takes client, trip, now, price, … and puts `db` and `ct` near the end, just before a trailing `sweetened` flag. I'm reordering it to db, trip, client, company, offered, opClass, price, now, reconsidering, ct. That puts the context first and the cancellation token last, the way `PushyAsync` takes them. `reconsidering` says what the flag means when it feeds `Undercut.Odds`, and the value passed on is the same. Every call site, probably in the offer and offer-again paths, needs checking for argument order, since `price` and `now` swap positions. A test should pin a null-styles win to exactly `LookingDays`, and check that the odds for a reconsidered offer match what the old sweetened call gave.